When a fist play-around skill trigger ends, it still listens for the sub-skill's Fire event. Its other event listeners are released at End, but this one is not. A later Fire can then reach a finished trigger, and the trigger leaks. End should release every subscription the trigger made.

SkillTrigger_PlayAround_Fist.End calls base.End and then releases three handlers from _subSkill.Notify: Fly on FxFly, ResetPosition on FxResetPos, and ReceiveHit on FxHitTarget. The comment there says the Fire subscription made in the constructor is not released. Fire therefore stays registered on the sub-skill's notifier after the trigger has ended. If the sub-skill fires again, the stale trigger reacts, and the notifier keeps a reference to it. The fix is to release Fire on SubSkillEvent.Fire in End, next to the others, using the parameterless release overload. That overload probably matches how Fire was added, but I should check the constructor's add call to be sure. I then drop the outdated comment.

One thing still needs a look: whether End can run more than once, and whether release tolerates a handler that is already gone. A test should create the trigger, call End, then raise Fire and confirm Fire does not run.